The docking windows should start up looking like the rest of NEOcontrol: a VS2015-style layout in the program's own greys, with black active captions and tabs like its menus. This work must not break the project's custom float windows, which have to keep building and working.

CustomFloatWindowFactory implements DockPanelExtender.IFloatWindowFactory with two CreateFloatWindow overloads. Both take a parameter typed as the bare name DockPanel, which today is resolved through the file's Imports of WeifenLuo.WinFormsUI.Docking. Bringing in the VS2015 theme base and colour scheme probably means more namespaces and references come into play in the project. Once another type named DockPanel is visible, such as a WPF or project-level one, the bare name becomes ambiguous. The Implements clauses then stop matching the interface, so the build fails or binds to the wrong type. I still need to check which other DockPanel causes the clash.

I will fully qualify the parameter as WeifenLuo.WinFormsUI.Docking.DockPanel in both overloads. That is narrower and clearer than adding an import alias or reordering imports, and it leaves DockPane, FloatWindow and Rectangle as they are. The bodies still just construct CustomFloatWindow. Other files that use a bare DockPanel may need the same treatment. A build, and a test that drags a pane out into a float window under the new theme, should confirm that the factory is still the one being called.